The notification center UI code is split between two root namespaces. Some types sit under NorveVia.Draveza.UI and others under NorveVia.Kis.UI, even though they belong to the same component. All of it should live under NorveVia.Kis.UI so that usings and references are consistent.

BrinenoPortalRedirectorCommandsProvider is declared in NorveVia.Draveza.UI.NotificationCenter.Service. It already imports ICommandsProvider's interface namespace from NorveVia.Kis.UI.NotificationCenter.Service.Interfaces. It also pulls its view models and Ucp services from the Draveza tree. Neighbouring providers, view models, factories and categories carry the same Draveza prefix. So the component straddles two roots, and some files have to mix both in their usings. The fix is to move the file-scoped namespace to NorveVia.Kis.UI.NotificationCenter.Service. The imports of the ViewModel and Ucp.Services namespaces also switch to their Kis equivalents.

I do this as one consistent rename across the notification center and the services it touches, rather than adding aliases or partial forwarding. A half-moved tree would not compile, because the Draveza namespaces stop existing. What else needs a look:
- any XAML xmlns mappings
- IoC registrations by type name
- reflection or string-based lookups

A clean build of the whole solution is the main check, plus a check that commands still resolve at runtime.